The PDO decoding code is full of explicit casts that do nothing: byte fields cast to uint before being stored in a uint, and uint values cast to double before being passed as a PDOElement's scaled value. They add noise to long constructor calls and make it harder to see which conversions actually matter, such as widening before a shift. I want these redundant casts gone across the decoders so the code reads clearly. Decoded output must stay exactly the same: raw values, scaled values, descriptions and the element and sub-element layout.

Throughout this file the decoders read bytes out of pdoList and wrap the results in PDOElement objects. Each raw byte is cast to uint before it goes into a uint local, as in Output_CurrentRaw, Real_time_Flags, Touch_TempRaw and Battery_Information, or before it is passed straight into the constructor for the Length and Country_Code elements. For Real_time_Flags, Touch_TempRaw and Battery_Information, the raw value then gets cast again, this time to double, for the constructor's second numeric argument. Both casts only spell out what the compiler would do anyway. Converting a byte to uint and a uint to double are both widening conversions with no loss, so the casts change nothing at runtime and only pad out lines that are already long.

The reason to remove them is readability, and it is also about telling apart the casts that matter. In the related decoders, expressions like ((uint)pdoList[1] << 8) | pdoList[0] show the difference clearly. The cast on the shifted operand has to stay. Without it, the byte is promoted to int before shifting, and for XID the << 24 can set the sign bit. That turns an int negative, and it would then be combined with uint operands. The cast on the unshifted low byte does nothing. If every cast is dropped, that behaviour could change. If every cast is kept, the one that matters is hidden among the rest. So I will remove only the casts that are pure widening, and I will leave every cast that sits in front of a shift, including the one in the loop that builds vdmHdr.

The risk I have to check before touching the constructor calls is overload resolution. Right now the explicit (double) decides which overload is chosen. If PDOElement has another overload whose third parameter is uint, or is of some other type that a uint converts to more closely than double, removing the cast would quietly route these calls to that overload. I need to look at every PDOElement constructor signature. This change is only correct if each call still binds to the overload that takes (PDOEnum, uint, double, ...) together with whatever optional description, index and width arguments it already passes. This is probably so, since some existing calls such as the Compliance parent element already pass uint in that position with no cast. The same concern applies to the battery capacity line elsewhere, where batStatus1 * 0.1 is still computed in double because one operand is a double literal.

There are edge cases. Output_Current still scales by 0.05, so a raw value of 60 still gives 3.0. The Real_time_Flags parent element still holds the whole flags byte, and its sub-elements still hold the split fields, which is the layout that readers depend on. Reserved fields, such as Sink_Load_Step_ReservedRaw taken from bits 6:2 and Sink_Min_PDP_MinimumReserved taken from bit 7, are computed as before, and only their argument expressions change. The EPR action and data elements that use action and rdoPosition keep the same descriptions and byte labels.

The same cleanup goes along with this in the alert and battery-status decoders, the VDM header decoders, the unknown-PDO fallback and the identity decoders. The rule is the same in every one: drop widening casts on stored or passed values, and keep casts that guard shifts. Other decoders that are not part of this pass could get the same treatment later.

No test should see any difference. What a test should pin down is that both numeric values of each element are unchanged for representative inputs. These include Output_Current at 60, a flags byte with every bit set, a compliance mask with the PS2 bit set, battery information with both nibbles non-zero, and an identity payload where the top byte has bit 7 set, so that XID stays a correct unsigned value. It should also check that the sub-element counts and their order under each parent are preserved.